Several parts of player progress do nothing today, and some of them stop the game outright. Gaining experience, moving on a stage, buying a play speed and counting toward achievements all throw instead of working. The rebirth check throws too. Reaching a new best stage is not recorded for achievements and rankings. Charged items never refill over time. The speed option in settings has no effect on the game speed. Players should level up with the level-up popup, keep their best stage, see charges come back, buy or extend speed, and unlock rebirth at stage 100.

Right now the player manager leaves most of this as stubs. `AddEXP`, `AddStage`, both `ChangeSpeed` overloads and `AddAchievementValue` throw `NotImplementedException`, and so does `GetEnableResurrection`. Any stage clear, reward or speed purchase that reaches them ends in an exception. The methods that do run are incomplete. `SetStage` stores the stage and may tell the server, but it never touches the best-stage achievement. `GetChargedItem` returns the stored count as it is. `GetPlaySpeed` returns the bought speed whatever the player set in the options.

For experience, I add the value and then loop. While `TableMgr.GetNeedExp(_Lv)` is positive and the experience covers it, I subtract it and raise the level. A loop rather than a single check lets one large reward carry the player across several levels, and the leftover experience carries over. The positive guard matters: if the table has no requirement for a level, probably the cap, the loop stops instead of spinning forever. The server gets the experience update every time, and the level-up popup from `LvUPEffectMgr` shows once, only if at least one level was gained.

The best stage lives as achievement type 7, kept equal in all three categories. I compare the new stage against category 2's value. Only when it is higher do I write it to every category, push each to the server when `_Update` is set, and re-run `UpdateAchiveCheck`. With `_Update` false the local value still moves, but nothing is sent. `AddStage` then just becomes `SetStage(_Stage + _Value, _Update)`, so this best-stage logic lives in one place. `AddAchievementValue` follows the same pattern: it adds to type `_Type` in categories 0 to 2, reading missing entries as 0, sends each when asked, and then checks the badges.

I compute charged items lazily on read rather than with a running timer, so no scheduler has to survive scene changes or the app being closed. I work only when the count is below `GetChargedItemMax` and the interval is positive. The elapsed time since `GetChargedTime`, divided by the interval, gives whole charges. If there is at least one, I clamp the count to the max and store it. The charge time then moves forward by exactly those intervals, so the partial interval toward the next charge is kept rather than thrown away. An item with no stored count and time probably reads as full, because the elapsed time is huge. That needs a look at `GetChargedTime`'s default.

For speed, a nonzero `GetSpeedOnOff` forces 1, and otherwise the bought speed applies. `ChangeSpeed(int, int)` forwards with extend off. The full overload starts from now, or from the current end when extending and that end is still in the future, so an expired purchase is never extended from the past. It then records the speed, tells the server and sets `Time.timeScale` right away. The stage manager also sets the time scale from `GetPlaySpeed` when it starts, so both paths agree. Rebirth opens at `_Stage >= 100`.

Tests should check the following. A reward spanning two levels leaves the right remainder and shows the popup once, and the level cap stops the loop. A lower stage leaves the best stage alone, and a higher one updates all three categories. Charges refill by whole intervals, keep the remainder and stop at the max. Extending adds to time left but not to an expired purchase, and the option off yields speed 1. Stage 99 denies rebirth and stage 100 allows it.